The character-set converter is full of redundant casts. The lookup tables cast character literals and hex values to int even though they are already int arrays. The lookup loops cast each table entry to ushort before comparing it with the incoming character. One method calls ToString on a value that is probably already a string. This noise makes the GSM/ASCII/Unicode mapping tables hard to read and review. The code should be cleaned up so the tables and comparisons read plainly, and every conversion result must stay exactly the same.

The converter maps characters through two int arrays, gsmConChar and uniCodeChar. Each stores pairs: a source code followed by its target. The lookup methods walk these arrays in steps of two, in both directions. Each compares the entry with the input character after casting the entry to ushort, then returns the neighbouring entry cast to char. The initialisers wrap literals such as '$' and 0x02 in (int) casts that do nothing, because a char or integer literal already converts implicitly to int in an int array.

The ushort casts in the comparisons are the only casts that could matter. Casting int to ushort truncates, and comparing the raw int with a character promotes the character to int. The two comparisons agree whenever the table value lies between 0 and 0xFFFF. Every value visible in these tables is a small literal well inside that range, so dropping the cast keeps the comparisons identical. I still need to check the rows of gsmConChar I'm not editing, to confirm none holds a larger or negative value. I also need to check that ch and ch2 are char or ushort, so the comparison still compiles without a warning.

The return statement that calls outStr.ToString() only makes sense to simplify if outStr is already a string. Returning it directly then avoids a pointless call. If outStr turns out to be a StringBuilder, that line has to stay as it is, so I'll check its declaration before touching it. I'm leaving the (char) casts on the returned elements alone. Converting int to char needs an explicit cast, so those are required.

No callers or other files need to change, because the signatures and table contents stay the same. A test should pin down behaviour by running every pair in both tables through the forward and reverse lookups. For example, '$' should map to 0x02 and back, and '~' to 0x3D and back. It should also check that a character absent from the tables still falls through to the existing default handling. Then cleaning up the casts cannot quietly change a mapping.